The peak arena team panel does not line up with how the other arena panels now find widgets and ask for data. When it builds each hero slot, it finds the level label, icon, quality frame, share marker and five stars by handing FindWidget a parent name as a plain string. Its peak arena data query uses an id cast from DataQueryType, not the shared data id the other arena panels use. Both should match those panels so the slots fill in and the query reaches the right data source.

Right now, for each slot the panel builds a name from the team index and ItemName. It gets the slot's root with FindChild on cachedTransform. Then it calls FindWidget for every child widget and passes that name string as the parent. The stars are found the same way, using names like "3LJUIImageEnemyStar7". The other arena panels I'm updating now resolve the parent to a node first, with FindChild(name), and pass that node to FindWidget. This panel should do the same. I'll wrap itemName in FindChild at each call and leave the widget names and the star loop alone.

The data query in the show path builds its id from (int)DataQueryType.DT_PEAKEDNESSSRENA. The sibling panels are switching their peak arena queries and operations to LJDataGlobal.IdDtPeakedness. Their alliance battle, arena and arena-reward-config calls move to LJDataGlobal ids too. Using the same id here keeps every peak arena request pointed at one registered source, so the old enum value and the new id can't drift apart. I'm not changing the query parameter, a fresh QPPeakedNessArenaBase, or the OnDataQuery callback.

I'll call FindChild(itemName) again for each widget and each star. Looking it up once per slot would be tidier, but that is a separate cleanup. If itemName doesn't resolve, every widget lookup for that slot depends on how FindWidget handles a missing parent, and I still need to check that. A test should open the panel with a full peak arena team and confirm that every slot shows its level, icon, quality frame and all five stars. It should also confirm that the show query returns peak arena data to OnDataQuery.